UnlinkBlockCount's two overrides do not match the rest of the ComputationFunction subclasses. One is named Transform and one is named BuildUnlinkCount. The plain-evaluation entry point and the entry point that allocates a named child should carry the same names as in the sibling block classes, so the class fits the shared base contract and builds.

Right now UnlinkBlockCount overrides Transform, which returns IdentityBlock().Evaluate(unit), and BuildUnlinkCount, which takes the unit's context and builds an "(unlink-block-n-" name from a per-class counter. The sibling classes are moving to one pair of names. UnlinkBlockByPredicate, PreemptBlock, the erlang stream form and the App.Evaluation terms now override Derivative for the plain-evaluation path and Gradient for the named-child path. IdentityBlock's entry point also becomes Derivative. This class has to follow, or its overrides will no longer match anything in ComputationFunction and it will not compile. Transform in particular now means a different thing on the subscripted term.

I am renaming only. Derivative delegates to IdentityBlock().Derivative(unit), and Gradient keeps the counter-based naming body unchanged. I am not merging this class into the predicate variant, and the "unlink-block-n" prefix stays separate from the predicate one, so generated node names stay distinct. Callers that still invoke the old names probably need to be updated. A test should check that Derivative yields the identity result and that two Gradient calls produce differently numbered children.